When saving a stock conference for an order's items, every conference record gets the same SKU, namely the one passed to the action, instead of the SKU of the item it belongs to. Each record should carry the SKU of its own order item, so conferences stay tied to the correct product.

Inside the loop that builds each novaConferencia, several fields come from the current order item, `itens`: ID_GALRALIO_PEDIDO, ID_GALRALIO_PEDIDO_ITEM, and so on. ID_SKU is not among them. It is set from `idSku`, which is probably an action parameter or a variable set outside the loop. So when an order has items with different SKUs, every conference row gets the same SKU while pointing at different item IDs. That is inconsistent data.

The fix is to read the SKU from the item, `itens.ID_SKU`, the same way the sibling fields are read. I still need to check whether `idSku` is used anywhere else in the method, for example as a filter on which items get processed. If nothing else uses it, it may become unused. A test should save a conference for an order whose items have different SKUs. It should then assert that each stored conference's ID_SKU matches the SKU of its own ID_GALRALIO_PEDIDO_ITEM.